The FF5 editor pages disagree on where a save slot starts. The Magic page takes the slot base from its own offset table, the Misc page from a cache-offset table, and the Inventory page from yet another slot-offset lookup. Their name lists also come from different places. Switching slots can therefore read or write different regions depending on the page, and any fix has to be repeated three times. All FF5 pages should take the slot base from one shared source. Their lists should come from the game's XML data file beside the program, so every page sees the same layout and names.

The Magic page fills eight checked lists at load. SB_Black fills both Black Magic and Spellblade, and SB_Blue, SB_Warrior, SB_Mime, SB_Summoner, SB_TimeMage and SB_White fill the rest, all read from Arrays.GBA_FF5. GetSRAM and SetSRAM each make eight Bitfield calls at fixed bases from 1306 to 1336. Each base is offset by Arrays.GBA_FF5.SRAM_Offset(CurSlot), and each call takes a third argument that has to match between read and write. The logic is sound. What I want to change is where the slot base and the lists come from.

The need comes from the FF5 pages beside it. Misc offsets its addresses by My.CacheOffset(CurSlot) and Inventory by SlotOffset(CurSlot), while Magic uses SRAM_Offset. These are three tables for one fact, the start of the current slot in the loaded save. Even if they hold the same numbers today, they can drift apart. A page that drifts quietly writes into the wrong slot. The Characters page computes CharMod from Pandora.IO.Library(CurSlot), so Library is the natural single source. I am moving Magic, Misc and Inventory onto it.

For the lists, a GBA_FF5 module now reads every FF5 string array out of an XML file named for the game. It covers the magic bitfields, the Misc page lists, story rows, treasure rows and inventory. Magic only needs its seven references changed from Arrays.GBA_FF5.SB_* to GBA_FF5.SB_*. The names stay the same, so the shared SB_Black list still fills both Black Magic and Spellblade. Merely moving the offsets into that module would still leave a per-game slot table beside Library, so I am not doing that. The slot base belongs with the IO layer, which already knows the current slot.

I must not touch the fixed bases or the third arguments while swapping the offset term. The doc comment stresses that each pair in GetSRAM has to equal its pair in SetSRAM so a read followed by a write round-trips. I will change only the slot-base expression, the same way in all sixteen calls. I will also update the summary comment so it refers to the slot's base in Library instead of SRAM_Offset.

There are a few things to check. Library has to be filled for CurSlot before any page's GetSRAM runs. Its values have to equal what SRAM_Offset, CacheOffset and SlotOffset produced, or existing saves will be read from shifted addresses. I still need to confirm both. Once nothing references Arrays.GBA_FF5 or My.Strings for FF5, they can probably go, but I will search for other users first. The XML file has to ship beside the program and must contain entries under each key the module asks for. Otherwise the lists come up empty or the module fails at load.

A test should load a save and, for every slot, confirm that the address each Bitfield call uses equals its fixed base plus Library(slot). A GetSRAM followed straight away by SetSRAM should leave the save's bytes unchanged. Each checked list should hold as many items as its XML array, and the Black Magic and Spellblade lists should come out identical.